In the theatre, when a 2D 8K panorama video plays right after a 3D one, it keeps the previous video's 3D play type and half-width texture scale. It should play in 2D on the panorama mesh alone, so each video shows correctly whatever came before it.

Right now HRPlayerSource always forces the play mode to _8K_Panorama. It then calls ChangePlayType and ApplyPlayMesh only when the source's mode is not _8K_Panorama or its playType is not TwoD. The guard assumes that a 2D panorama source can keep the current type and mesh. That only holds if the current state is already the default. After a 3D left-right video it is not: the theatre keeps the old play type and the left material's 0.5 by 1 texture scale, and the next 2D video looks split. I'm dropping the guard and applying the source's play type and mesh for every video. That costs one extra type change and mesh apply per play, which is small next to leaving stale state behind. I'm not adding a "reset when the previous differs" check, because that would mean tracking the previous video as well.

The test plays a 3D left-right 8K panorama in the theatre and checks the scale of 0.5 by 1. It then plays a 2D one in the same theatre via AnalizeVideo. It should pin down that TheatreBusiness.CurrentPlayType is TwoD, that the _8kLeft texture scale is back to one, and that mesh index 3 is active while index 0 is not. To share the theatre setup with the downloads test, HistoryDownloadTests needs a helper that enters the theatre and patches up missing screen materials on the player.